Label printing cannot be started the way other reports are. Callers need to create the label printer by passing window, job name, output device, report number, orientation and browser flag, as with the walk list. Code outside the print class also needs to read the page line and unit limits and the last line printed.

XPrintLabel derives from XPrintBase but declares no constructor of its own. Creating it with the usual oWindow, cJobName, sOutDevice, nReportNo, nOrientation, lBrowser arguments therefore probably does not reach the base constructor properly. I want a constructor that passes those arguments straight to base, marked ClipperCallingConvention with those six names, so that named and late-bound calls work. XPrintWalkList needs the same constructor, so I will write both the same way rather than special-case either. The constructor only forwards to base, so any setup it needs has to happen in the base constructor, and I should check that.

In XPrintClass, nMaxUnt, nMaxLin and nLastLine are protected. Callers outside the hierarchy probably need them for page-fit checks. I will make just those three public and leave nLinePI and nLinPix protected. A test should build an XPrintLabel with all six arguments and check that it works like a walk list, then read the three fields from outside the class.